The main menu has several small faults. The achievement red badge sometimes stays hidden even though there are achievements to claim; the label text updates but the badge does not reappear once it has been hidden. The special-offer countdown counts packages whose time limit has already run out, so it can show an expired deadline instead of the next live one. When the running countdown ends, it does not move on to the next offer's deadline. I want the badge to show whenever there is a count, and the countdown to track the soonest unexpired offer.

In the achievement refresh, the branches for a state above 9 and for other counts only set RedTipsAchievementLabel.text. The branch above them probably hides AchievementRedTipsContainer when there is nothing to claim. Once that happens, a later count never turns the container back on. I will call SetActiveRecursively(true) on the container in both showing branches. A test should go from zero to a count and check that the badge is visible with "!" above 9 and the number otherwise.

InitSpecialOffer walks packageDataList. For every package with limitTime > 0 it turns on needUpdateSpecialOfferTime and takes the deadline from PlayerDataManager.GetFirstStartGameTime. It does not check whether that deadline has already passed, so an expired package can win as the earliest one. I will also require the deadline to be later than DateTime.UtcNow. A package whose limit has run out then falls into the same case as one with no limit, and the label shows fixed text. When the countdown finishes, the update code calls InitSpecialOffer again. The earliest-deadline pick probably compares each candidate against x_specialOffer, which still holds the deadline that just expired. Nothing later could beat it, so before that call I reset x_specialOffer to a far-future value, UtcNow plus 1024 days. Tests should cover a list mixing expired and live limits, a list where all limits are expired, and rollover from one deadline to the next.

While handling the drag, I noticed the delta and start point are built from Input.mousePosition.z instead of y. The camera position only uses delta_movingpoint.x, so the scroll itself is not affected. Still, the stored y component is wrong, so I will switch both to y for correctness. The other place that sets startMovingPoint when a drag begins still needs a look to confirm it uses the same components.